The Job108 product-card test suite starts a fresh phone session twice. One test is for the full product card, with prices, bonuses, lots and data. The other is for the case with no generic name and no specialities, which should show "No Definido". Each session costs a full startup and navigation, so the suite runs slower than it needs to. The wanted outcome is one test that covers both cases in a single session, with the same checks as before.

Today the first test opens through the EnProductos() helper and taps the first row of listViewProductos to check the card for P001. The second test starts from Telefono.EnInicio(), opens localdb.db3 with a SQLiteConnection, and changes product 3. It deletes that product's rows from ProductoEspecialidadDTO and sets NombreGenerico to a single space. Then it navigates with "menu home" and "menu nav_productos" and taps cmdFichaProducto on row 2 to check for "No Definido" on txtGenerico and txtEspecialidades. Each test pays for its own session, and the same consolidation is probably happening across the other test classes.

To merge them, the combined test has to start where the second one did. The database changes must happen before the app loads any product data, so I can't keep EnProductos(), which probably navigates before I get a chance to edit the database. I'll use Telefono.EnInicio(), apply both SQL statements, and then navigate to the product list and open item 0 myself. Changing product 3 should not affect any of the P001 assertions, since that card is for a different product. Once the P001 checks are done, including the lot search that ends with zero rows after "type txtBuscar -b", I'll go "back" and tap cmdFichaProducto on row 2. Then I assert on P003 - AMOXICILINA and the two "No Definido" texts.

The risky part is the "back" step. It has to return to the product list with row 2 still at the same index. If the lot filter or the card's state leaks into the list, the tap would land on the wrong product. Asserting txtDescProducto for P003 before the "No Definido" checks pins this down, so a wrong row fails clearly instead of passing by accident.